The game-state setup and crew/damage helpers are full of bare numbers. These include the array sizes for addons, damages, collectibles, crew, inventory and the captain's log, the resource IDs handed out at the start of a new game, the species and position codes used to build crew names, the damage codes, and the 5000-tick damage interval. Nobody can tell what 141 or 7 means without digging, and a size changed in one place can silently drift out of step with the loops that walk the same array. The code should read by meaning and behave exactly as it does now.

Right now the new-game setup allocates its arrays with literal sizes: 4 for addons and damages, 16 for collectibles, 12 rows for crew, 32 rows for inventory and 16 lines for the captain's log. The loops depend on those same literals. The log-clearing loop runs to 16, AddCrew scans up to 12, and the inventory helpers in the other utility file scan up to 32. The starting inventory comes from raw resource IDs (141, 135, 134, 132, 139, 97), and the starting crew is AddCrew(1, 1) and AddCrew(2, 7). GetCrewName switches on bare position and species numbers. CheckForDamage fires every 5000 ticks of cosmosClock and uses 1–4 both as the switch case and as the value stored in GameState.damages.

The problem is not behaviour but readability and coupling. Every size appears at least twice, once at allocation and once in a loop bound, so a change to one without the other means an out-of-range access or dead slots. The IDs only make sense if you already know the tables they index. I'll move all of these into named values on the shared Constant class, next to the existing PERS_OVERVIEW, LOC_BODY and ROOM_MAIN, and reference them everywhere. That covers sizes such as CREW_SIZE and INVENTORY_SIZE, resource IDs such as RES_METAL, species and rank codes such as CATTO and ENGINEER, the DAMAGE_* codes, and DAMAGE_FREQUENCY. Local constants or an enum per file are possible, but the inventory helpers and probably other screens need the same values. An enum would also force casts at every byte-typed parameter and switch. Plain const fields of the right integral type keep the call sites as they are, and they stay usable as case labels because they are compile-time constants.

Each constant must keep the exact value of the literal it replaces: 141 for soft metal, 7 for engineer, 5000 for the damage interval, and so on. The type matters too. AddCrew takes bytes, but CATTO and COMMANDER can still be int constants, since a constant int in byte range converts implicitly. DAMAGE_FREQUENCY is used in a modulo against a long, which any integral const other than ulong handles. The second dimension of crew (2) and inventory (4) stays a literal, since those are record widths rather than counts. The random roll in CheckForDamage is still 1 + random.Next(4), so the DAMAGE_* values must remain 1–4 or some rolls would match no case.

While I'm in CheckForDamage I'll drop the redundant break inside each if block. The break after the if already ends the case, so control flow is unchanged. In the inventory utility I'll replace the column indices 0 and 1 with RESOURCE_TYPE and RESOURCE_QUANTITY. I'll also rename the misleading flag `none` to `added`, since it is set when a free slot is filled, not when none is found. The 32767/32766 caps and the cleared columns 2 and 3 stay as they are.

Other places that still use these literals, such as inventory screens, save/load and crew displays, probably need the same treatment. I'll check them, though leaving one behind is harmless as long as the values match.

A test should pin down that a fresh game still holds the same six resources at the same amounts, in the same inventory order. The two crew rows should be species 1 with position 1 and species 2 with position 7, and the captain's log should have 16 empty lines. GetCrewName should produce the same strings for every position/species pair. When the damage check fires on a multiple of 5000, each roll should add exactly its code once and warn only the first time.